The deposit (stock-in) screen has several bugs, and so does the matching sell screen. If a save fails and the user tries again, the goods details from the earlier attempt may be sent again. After a failed save the loading indicator keeps spinning. Typing a non-integer quantity can pop up more than one error message. Editing a column other than quantity, price or amount can wipe the running totals. Saving, retrying and editing should all behave cleanly.

In the save handler, a new `depositlog` header is built each time, but the rows are appended to `GoodsDes` without clearing it first. `GoodsDes` is probably a field, so after a failed `Adds` a second click sends the old lines plus the new ones. I'll give `GoodsDes` a fresh list right before the loop over `dataGridView1.Rows`. That keeps the header and details from the same click together, which is more reliable than remembering to clear the list only in the failure branch. On failure, the code currently shows "保存失败" but leaves `alLoadingProgress1` running. I'll hide and stop it there, as the success path presumably already does.

In CellValidating, the non-integer branch sets `e.Cancel` and then falls through to the `intNum <= 0` check. `intNum` is probably still 0, so the user gets a second, misleading message. Returning right after cancelling stops that. In `dataGridView1_CellValidated`, `TotalMoney` and `TotalNumber` are zeroed before the column check. Editing any other column therefore leaves them at zero, because the recalculation probably runs only inside the branch for the last three columns. Moving the reset inside that branch fixes it.

The sell screen has the same pattern with `GoodsSellInfo`, and it needs the same fixes except the progress-indicator one. Tests should cover: saving twice after a forced failure sends exactly one set of rows; a non-integer quantity shows one message; editing a non-numeric column keeps the totals.